Several local variables across the gameplay scripts have unclear or inconsistent names, such as the flash object in the firefly effect being called `folO`. This makes the code harder to read. Rename them so each name says what it holds and follows the project's casing, with no change in behaviour.

In `DestelloLuciernaga`, the setup creates a child GameObject named "Fogonazo". It parents it to the transform, scales it to 0.6 and adds the SpriteRenderer stored in `_fogonazo`. The local holding that object is called `folO`, which says nothing about what it is and is easy to misread. I'll rename it `goFogonazo` so it matches the object's name and the `_fogonazo` field, using the `go` prefix that marks a GameObject. This is a pure rename: the object name, parenting, scale, sprite, colour and sorting order stay exactly as they are.

The same cleanup covers other scripts. `LuzGo` becomes `luzGo` in `Colmena`. In `RayoDeCristal`, `hueco` is really the sprite height, so it becomes `alto`. In `PilotoGuion`, the loop variable `t` is a SpriteRenderer and becomes `sr`. In `CorazaDeJefe`, `colisor` is a size and becomes `tamano`, and `TooltipAttribute` becomes `Tooltip`. In `CorrienteAmbiental`, `l` is the half height and becomes `mitadY`. Since none of these change logic, the project compiling cleanly and scenes looking the same is the check.